In the motor memory diagnostic group builder, the row that holds the fixed temperature band labels is just called newRow. The name says nothing about what the row is for. A nearby comment even has to explain the voltage label row by pointing at newRow, which reads oddly. The variable should get a name that says it carries the temperature range labels, matching voltageRangeRow. That makes the five-row layout easy to follow. Behaviour must not change: same rows, same order, same label text.

The method builds five rows of MotorMemoryDiagnosticRow<IMotorMemoryDiagnosticDataType>. Four have names that say what they hold: temperatureRow, spacerRow, voltageRangeRow and voltageRow. The first one is called newRow. It is a string-presented row. After AddGroupColumns succeeds, its Data is set to a MotorMemoryTypeText with the labels "45 - 65 ºC", "65 - 75 ºC", "75 - 85 ºC" and "> 85 ºC". It then goes straight into group.Rows without going through AddGroupRow. So it is the temperature counterpart of voltageRangeRow. The generic name hides that, and the comment above voltageRangeRow has to describe it as "what newRow does for temperature."

I'll rename it to temperatureRangeRow so it sits next to voltageRangeRow. I prefer a rename to adding more comments. The name then explains itself wherever it is used: where it is declared, in the array passed to AddGroupColumns, where Data is set, and in the Rows.Add call. The voltageRangeRow comment still has to point at the temperature row, so it must name the new variable. I'll rewrap it so the line stays short. Array order must not move: temperatureRangeRow, temperatureRow, spacerRow, voltageRangeRow, voltageRow. AddGroupColumns probably relies on that order for display.

This is a rename of a local variable, so nothing outside the method is affected and no other file needs to change. The compiler will catch any use I miss. No new test is needed, but an existing test of this builder should still pass. It would check that the first row of the group holds the four temperature labels in that order, and that the method still returns null when AddGroupColumns fails.